The "+" buttons next to energy and money in the town top bar need to work end to end. The energy "+" should open the energy purchase, whose price is shown in RMB; buying should spend that RMB and grant the energy. The money "+" should do the same for gold. Players use these to top up during play, so a test in the P8 suite should cover both purchases.

The top bar lists its values through WindowManager.GamerInfoContent.ValueList, and each entry has a "Button_Add" child. I want pressing that button to open the matching buy window: BuyEnergyContent for GameValueType.Energy and BuyGoldContent for GameValueType.Money. BtnBuy then has to go to the server, take the RMB, and push the new totals back into LocalCache.Gamer. The test expects the energy cost text to read "20" and a buy to add 120 energy and leave 10 RMB. Gold should cost "10", give 1000 money and take the account to 0 RMB. That asserts Money equals exactly 1000, so it probably relies on a new gamer starting with no money; I still need to check that. Whether the wiring and server handlers already do all of this needs a look, and I'll fill in whatever the test shows is missing.

I'll start the account with 30 RMB so both buys fit exactly. I'll check the result through RunUntil polling, since the update arrives asynchronously. Before pressing the money "+", I wait until UIManager.HasBuyGoldOrBuyEnergy() is false after cancelling the energy window. If the open-guard is still set, the second press would be ignored. Going through Player.PressWired, not calling handlers directly, proves the buttons are actually hooked up.